Several combo boxes on the employee form and the account statement form hand back the wrong kind of value. The driving licence type list should give the item's position, since it is stored in a numeric column (Empleados_Carnet.Tipo). The statement form's filters are also read by position. The contract type, nationality and bank lists should give the selected record's code. Today all of these give the displayed text, so lookups and saves work on text where a number or code is expected. Each list should return the kind of value its data needs.

The enum is a set of aliases, each mapping onto one of a few base behaviours: [String] (the item's text), Index (its position), ForeignKey (the item's code) and NullForeignKey (the code or Nothing). The lists on these forms are typed with LongText and EmployeeName. Both are aliases of [String] today, so the combo returns the text. The licence type feeds a number in Empleados_Carnet.Tipo, the statement filters are read by position, and the contract type, nationality and bank lists point at other tables' records. Returning text is wrong for all of them.

I could change each form to use an alias that already means Index or ForeignKey, such as StringType or Lookup. But the forms probably set these names in many places, including designer code, and the names already tie to those uses. Re-pointing the two aliases fixes every use at once. So I take LongText and EmployeeName out of the [String] lines and redeclare them as LongText = Index and EmployeeName = ForeignKey, each with a short comment naming the forms that depend on it. VB does not allow a member name twice in one enum, so removing the old declarations is required, not optional. Each new line goes after the member it refers to, just as StringType = Index already does.

The risk is other users of these names. Any other form or routine that uses LongText or EmployeeName and expects text will now get a position or a code. I still need to search the project for both names and confirm the only users are FrmEmpleados and FrmExtracto. Any Select Case or comparison on the enum will now treat LongText as Index and EmployeeName as ForeignKey, because aliases share a value. I also chose ForeignKey over NullForeignKey for EmployeeName. That means an empty selection behaves like the other ForeignKey aliases and does not give Nothing, and I need to check this suits the nullable columns on the employee form.

A test should pin down three things. A LongText combo returns the selected index, and that index round-trips into Empleados_Carnet.Tipo. An EmployeeName combo returns the record's code, not its display text, for contract type, nationality and bank. The remaining [String] aliases, such as DbText or MediumText, still return text.